The test harness and the console driver fake more of BepInEx's loading than they need to: both fill in the plugin's `PluginInfo.Instance` by hand. That can hide whether the plugin depends on that back-reference. Registration should supply only the metadata, and the tests should still load and run the plugin as before.

Today `Load` creates a `PluginInfo` with a `BepInPlugin` built from `Plugin.Guid`, "Pages of the Peak" and `Plugin.Version`. It stores that in `Chainloader.PluginInfos` and then assigns the new component both to `info.Instance` and to the `Plugin` property in one chained statement. The console driver does the same thing with a local `info`. The only reason to keep the local variable is that `Instance` assignment. If the plugin no longer reads `Instance` through the chainloader, and I still need to confirm that across the project, then the assignment only hides a dependency the tests ought to expose.

I'll write the `PluginInfo` straight into `Chainloader.PluginInfos[Plugin.Guid]` and then add the component, keeping `Plugin` set for the tests. I'll make the same change in the console driver so the two harnesses stay the same. Metadata lookups by GUID must keep working, because code may still read the name or version from there. The existing load test, which checks the config file and the "Loaded Pages of the Peak …" log line, is what should show that startup still works without `Instance` set.